The upward sync sends customers from the app to Gestores, but orders and promotions created in the app never reach it. Both need to land in the Gestores order and promotion tables, with the same per-record transaction, confirm and retry behaviour the customer sync already has.

Two further problems. Remote errors in the product-price upward sync are logged and then swallowed, so the module looks healthy when it is not. Customer postal codes are also written to Gestores as bare digits, not in the form Gestores expects.

The customer sync already has most of what orders and promotions need. ExecuteAsync and ScalarAsync run SQL inside the Gestores transaction. ParseSyncUpResult turns a sync/up response into a batch, and ExtractCustomerConfirmed reads the confirmed count. The ReadCustomer* readers pull typed values by key, ComposeGestoresId builds ids, and RollbackQuietlyAsync undoes a failed record. All of these are private to UpwardNativeSync. I don't want to copy them into new classes, so I'll make them internal. A shared drain base class and the order and promotion classes can then import them statically. SyncUpBatch has to be internal too, because ParseSyncUpResult returns it across that boundary, so I'll declare it as an internal record next to the parser.

The order path has one need the current helpers don't cover. Before inserting an order it must check whether mv_pedido_venda already holds it, and if so hand that row to the remote to reconcile. ScalarAsync returns one value, which is not enough here. I'll add QueryAsync. It materialises every row into a dictionary keyed case-insensitively by column name, so callers can read aliased columns such as id_ped_venda_gestores by name. DBNull becomes null, in line with how ScalarAsync treats SQL NULL. I'll also add a narrower QueryCustomerCityAsync for the address path. It reads city, UF and IBGE by position from the first row and returns null when no row comes back, trimming each value, so callers get a single tuple instead of a dictionary. ToCustomerInt gets a default fallback of 0, because the order code calls it on the remote id without a meaningful fallback to pass.

In the product-price loop, a failed SyncUpAsync or ConfirmAsync currently logs an error and returns the running total. The caller can't tell a failure apart from a short, successful cycle. The new drain base class throws InvalidOperationException on a refused batch, on an empty confirmation set and on an unconfirmed batch, so the module result carries the problem. I'll make the price loop behave the same way and throw, with the same table-prefixed message text it already logs. I'm choosing throwing over logging plus a failure flag because that is the contract the new modules use, and the caller's module result already handles exceptions.

For the postal code, the address insert currently passes CustomerOnlyDigits of the "cep" value. Gestores probably expects the formatted form, so I'll switch that parameter to a formatter for Gestores. It still needs to handle a null or short value without throwing, and I need to check what it should return when the input does not have the expected number of digits.

Widening access has a cost. Anything in the assembly can now call these helpers, so their behaviour becomes a contract. One existing rule now matters more than before: ParseSyncUpResult treats a successful response with no records array as an empty, successful batch, and DrainAsync relies on that to stop. ExtractCustomerConfirmed returning 0 when "success" is not true also matters, because DrainAsync reads 0 as a failure and throws.

For tests I want to pin down several behaviours. ParseSyncUpResult should give a failed batch for a null or unsuccessful response and an empty successful batch when records are missing. ToCustomerInt with no fallback should give 0 for unparsable input. QueryAsync should map NULL to null and look up columns regardless of case. The price sync should throw, not return, when the remote reports an error on either fetch or confirm. The postal code formatter should be checked against well-formed, short and null inputs.